The weekly programme file now lists each weekday once, such as [Monday], with several <Entry> blocks beneath it. The show reminder still expects one section per show and loses all but one show per day. It must read every entry.

Right now the reader treats every bracketed header as one show. It sets the day name from the part before the first underscore and adds that record to shows straight away. Every later Title=, Start= and similar line writes into that one record. Under the new layout, a day's several entries would all overwrite a single show. The reminder would then see only the last entry of each day.

I'll keep the header record only as a carrier for the day name and stop adding it to the list. On a line that is exactly <Entry>, I start a fresh ShowData with the same day name and add that instead. Splitting on '_' still works for the new headers, since a name without an underscore comes through unchanged. Keys placed before the first <Entry> then go into the carrier and are dropped. The closing </Entry> line probably falls through the key checks unmatched, but that still needs a look. RadioNowPlaying has a copy of the same parser and needs the identical fix. A test should pin down several entries under one day, each with its own title and times, plus an entry that has no times at all.